Reading survey measurement logs always starts from the same fixed position on the device, however the caller's expected index range begins. Only the size of the range is used. When a caller asks for a range that does not start at zero, such as a later slice or a re-read of a missing block, the device returns the wrong records. The check against the expected range then fails or reports gaps that are not really there. Reads should begin at the start of the requested range and cover exactly the indices the caller asked for.

Today `ReadSurveyMeasurementLogs` takes an `expectedIndexRange`, but it passes only a count to `ReadSurveyMeasurementLogLines`, computed as `End+1-Start`. That private helper then calls `ReadLogRecordLines` with `ReadDirection.Backwards`, that count, and a hard-coded `1` as the starting argument. The pointer-setting callback, `SetSurveyMeasurementLogPointer`, receives whatever pointer index `ReadLogRecordLines` derives. So the position read from is always based on `1`, and `Start` only affects how many lines are requested.

That is the cause. The range's start is lost before the line reader ever sees it. A range of 0..N happens to work, because the count is N+1 and the reader starts at 1. A range like 5..9 asks for five records but still reads them from the position used for 0..4. The downstream `ConvertSurveyMeasurementLogLinesIntoSurveyMeasurementLogs` is still handed the full `expectedIndexRange`, so it validates against indices that were never fetched.

I want the helper to take the `Unsigned32BitIntegerRange` itself rather than a bare count. Inside, it will derive the count as `End+1-Start` and the start argument as `Start+1`. The `+1` keeps the existing convention that index 0 maps to the old `1`, so a zero-based range behaves exactly as before. I could instead add a separate start parameter next to the count. But then the caller has to split the range into two values that must agree, which is exactly the kind of drift that caused this bug. Passing the range keeps one source of truth, and the public method already has it in hand. The public signature of `ReadSurveyMeasurementLogs` stays the same, so outside callers need no change.

There are some edge cases. The start argument of `ReadLogRecordLines` is an `int`, so `Start` has to be cast. A `Start` above `int.MaxValue - 1` would overflow, though device log indices probably never get near that. The count is unsigned subtraction. If a caller ever passed a range with `End` below `Start`, it would wrap around. That was already true before, so I am not changing it here. It does mean callers building ranges on retries should be looked at. I should also check how `ReadLogRecordLines` treats its start argument in the backwards direction, and whether reattempt paths inside the conversion method build their own ranges, so that they benefit rather than double-offset.

The same pattern should be checked elsewhere. The usage log group code nearby also works with `Unsigned32BitIntegerRange` and a pointer setter invoked as an extension on the command sender. It probably needs similar care so that retries of a missing group range start at the right place. Whether `FindFirstMissingLogGroupIdRange` can now report "nothing missing" is part of that work.

A test should use a fake command sender and record the pointer indices passed to `setLogPointerCommandSender` and the counts requested. For a range starting at 0, the calls must match the current behaviour. For a range starting higher, say 5..9, the reader must be given a count of five and a start derived from 5, not the old fixed `1`. The decoded logs should then match the expected indices without spurious gaps. A single-element range, where `Start` equals `End`, is worth pinning down too, to confirm a count of one.